The comments around common-popup button handling name the buttons inconsistently. They say OK, Yes, YES, Positive, EXECUTION, "the right button" or Cancel, but the code checks SelectType.Button1 or Button2. Readers have to guess which label maps to which enum value. The comments should name the SelectType value that is actually checked, so they match the code.

In OnClickEnhance, the comments say the lock and grade checks run only after the player accepts with OK, and that any answer other than OK only closes the popup. The branch actually tests x == SelectType.Button2 and then calls CheckAndDoEnhance. "OK" is a display label, and the mapping of that label to Button2 depends on how each popup is configured. Elsewhere the same idea is written as Yes, Positive or EXECUTION, and the master delegation handler proceeds on Button1 rather than Button2. So a label-based comment can mislead someone who is trying to trace behaviour. Naming the enum value ties each comment to the condition next to it.

I am rewording only the comments. The condition stays Button2 and the flow does not move: close the popup, then call CheckAndDoEnhance. The other popup handlers get the same wording, each using whichever SelectType value its own code checks, including the Button1 case. Since no behaviour changes, no test is needed. A review should confirm that each comment names exactly the value its condition compares against.